The duplicate-instance test for the self-updater is flaky. It can launch the second instance before the first has finished its own duplicate check. The second launch should only happen once the first instance is really up, so the test reliably exercises the "current was closed" path.

Right now the test waits until the settings file exists, the run log records "SelfUpdateSetting.json file created", and the ProductServiceName reads "WelveTra". Then it starts the second updater. That log line probably comes before the first instance finishes its own duplicate check. If the second process starts inside that window, both may see each other, or the first may be the one that closes. The assertion that "Duplicate instance running, current was closed" appears after the second exits within 30000 ms is then not guaranteed.

The first instance only shows its window after it is past that check. So I'll wait with TestEnvironment.WaitFor until xdotool, searching with --onlyvisible and --name "^Self Update$", returns non-empty output. Only then do I start the second instance. This is a clearer signal than a fixed sleep or another log line. A short comment will record why the wait exists. The other service tests are getting separate timing fixes, but this test only needs the visible-window gate.